When a picture fails to load or save during batch processing, the method still reports success, because exceptions are caught and ignored and it always returns true. Callers cannot tell that anything went wrong. It should report failure when loading or saving fails. It should still return true when no input or output file was given.

Right now the method only processes anything when both inputFile and outputFile are non-empty. Inside that branch, loading the picture, building the filter chain, and calling createSavePicture and save all run in a try block. The catch block is empty and the method ends with return(true), so every failure looks like success to the caller. The comments even say the failure is swallowed silently. The smallest honest fix is a local flag that starts true, is set to false in the catch, and is returned at the end. I am not rethrowing, because the profiler.stop call after the finally block still needs to run. Callers also probably rely on a bool rather than exceptions.

For the edge case where either path is empty, the flag stays true, which matches the existing documented behaviour. Callers that ignore the return value may need a look so they surface the failure. A test should check three things: a missing or unreadable input returns false, an unwritable output returns false, and empty paths still return true.